The Calmeto forms still reference the custom Algo controls through their old per-control namespaces, for example AlgoRichTextBox.AlgoRichTextBox, and through using directives such as AlgoLayoutPanel and AlgoMaskedTextBox. Those namespaces no longer match where the controls live, so the forms should refer to the controls directly and build again.

This form file imports AlgoLayoutPanel and AlgoMaskedTextBox. It also declares txtServiceContractText as AlgoRichTextBox.AlgoRichTextBox, which is fully qualified through a namespace of the same name. Other forms do the same thing: designer files construct the control as new AlgoRichTextBox.AlgoRichTextBox(), and masks are written as AlgoMaskedTextBox.Mask.currency. The controls are probably now reachable from the Calmeto namespace itself. If so, the old namespace imports break the build or no longer resolve, and a bare name like AlgoRichTextBox would clash with a namespace of the same name.

I drop the stale using directives and shorten the type references to the plain names, AlgoRichTextBox and Mask. I don't add aliases, because aliases would keep the old structure alive. The field declaration has to match its designer construction, so both sides change together. A full project build is the main check, since it catches any leftover qualified reference. A quick open of the forms in the designer would confirm they still load.